When I reopen a report whose field order I saved, the selected fields do not always come back in that saved order. Some land one or more places away from where they belong. Restoring the dialog should show every saved field exactly at its saved position.

The restore code copies chkListBoxFields.Items into cpArr and walks that copy in the order the items already have. It probably places each saved field by its Sort value. Because the walk follows the current item order and not the saved order, a field placed early can be pushed aside when a later field is inserted ahead of it. The fix is to order cpArr by the saved Sort before the loop, so each insert goes in front of nothing already placed.

I do this with a small key function. It unwraps CheckedListBoxItem, then CheckItem, then CustomAttribute, and looks up the entry in list by fieldKey. Anything that is not that shape gets int.MaxValue, and so does a null slot or a field with no saved entry. Because OrderBy is stable, those items keep their relative order at the end, and equal Sort values keep their current order. This needs System.Linq.

A test should save a field order that differs from the default item order, reopen the dialog, and check two things: each saved field sits at its saved position, and unsaved fields follow in their original order.